Breakable blocks ignore how many lives they have: the first shot breaks and scores any block, even one configured to take several hits. Oil blocks also break quietly instead of exploding, so nearby targets stay standing. The fix should make a block break only on the shot that takes its last life. A breaking oil block should blast every other standing target of its round within its range, knocking them away and killing them. Chain reactions on level props depend on this.

Right now `hit` in PhysicPlayBreakCtrl returns 0 only when `parts` already exists. Otherwise it crushes and scores on every call, whatever `life` is passed in. So a multi-life block dies on the first shot. I will also return early while `life > 0`, so only the shot that brings life to zero or below crushes and scores. The "no more shots once broken" rule stays.

The blast has two parts. `OnBoomDestroy` is empty, and `GetRoundTargets` just returns null, so an oil block has nothing to hit. I will have `GetRoundTargets` look up the block's own TargetObject and ask `TargetManager.Instance(null).GetRoundTargets(to.Round)`, returning null when the block has no TargetObject. TargetManager now keys targets by the round actually loaded rather than a fixed enemy round, so the round lookup should be meaningful.

Then, where the death effect plays, I will call `OnBoomDestroy(pos, boomRange, boomPower)` when `elementType` is Oil. The blast loops over the round's targets and skips any that are destroyed, any that is this block itself, and any farther than `powerRange` from the blast point. For each target left, it pushes with `OnTriggered(dir * power)`. If the target is itself a breakable block, I first call its `DeathTarget`, so a second oil block could chain.

Recursion is a worry: another oil block blowing back at this one. Skipping destroyed targets should stop it, but I still need to check that `destroyed` is set before or during DeathTarget.

Tests should check four things:
- a two-life block survives its first shot and breaks and scores on the second;
- an oil block kills a neighbour in range;
- it leaves an out-of-range target alone;
- it leaves targets in other rounds alone.